The CaisseExterneParametrageVersementObject class does not expose the linked external fund or its identifier as typed properties. Callers that work with a payment setting tied to an external fund cannot read or assign that link directly. Its sibling object classes, such as the external contract one, have the same gap. The properties should be exposed, typed the way the interface and model define them.

Today CaisseExterneParametrageVersementObject is a sealed partial class that derives from ParametrageVersementObject and implements ICaisseExterneParametrageVersement, and all it holds here is its nested Factory. The model, CaisseExterneParametrageVersementModel, probably already defines CaisseExterneProperty and IdCaisseExterneProperty, so only the strongly typed accessors are missing. Without them, code has to go through the generic property API. I add CaisseExterne, typed as ICaisseExterne, which reads through GetPropertyValue and writes through SetPropertyValue. I add IdCaisseExterne as a Guid, which uses GuidPropertyValue and SetGuidPropertyValue. Each accessor casts GetFactory() to the model, which is the pattern the sibling objects follow.

I stay with that pattern rather than storing values in fields. That way change tracking and persistence keep going through the model's property descriptors. The contract-related object gets the matching pair of properties too. I still need to check that the interface declares these members with the same types. A test should assign the entity and the id, then read each back and confirm both round-trip through the factory properties.